The register search list labels the block output instructions "OUTIR" and "OUTDR", and searching for them reports those names. Z80 calls them OTIR and OTDR. Users looking for the real mnemonics cannot find them, and the labels disagree with standard disassembly. All places that show these names should use the correct ones.

In Form1, ComboBox_レジスタ is filled with the entries "OUTIR" and "OUTDR". The search handler sets 検索名 to the same strings when SelectedIndex is 55 (ED B3) or 56 (ED BB). The opcodes are correct and only the names are wrong. I rename the two list entries and the two 検索名 values. I leave their positions alone so SelectedIndex 55 and 56 still map to B3 and BB. The hand-made "OUTI-DR" entry stays as it is, since it is not a real mnemonic. The opcode description text has the same wrong names under cases "B3" and "BB", so it has to say ■OTIR and ■OTDR too.

A test should select index 55 and check that the combo text reads "OTIR". Searching a small image with ED B3 at 0024 should then give the single hit "000024|$B3". This confirms the rename did not move the index-to-opcode mapping.